The camera control's touch handling loses its reinitialisation request too early. The flag asking for the drag or pinch baseline to be reset is cleared every frame, even when no new gesture start is captured. A reinitialisation should stay pending until a drag or zoom actually re-captures its starting state, so that panning and zooming do not jump.

At present `reInit` is cleared unconditionally later in the update path, just before the rays are cast through `LLPoint` and the top-right corner onto `panArea`. Because of that, a reinitialisation request only lasts one frame. If that frame does not go through the branch that records `initialTouchPosition` and `initialCameraPosition` for a drag, or `initialOrthographicSize` and `initialMidPointScreen` for a zoom, the request is gone. The next gesture frame then works from a stale baseline.

I'll take out the unconditional clear and reset `reInit` only inside the two branches that actually capture new starting state, next to where `drag = true` and `zoom = true` are set. That ties the flag's lifetime to the work it asks for. I still need to check where `reInit` gets set to true and that nothing else depends on it being cleared each frame. A test should switch from one finger to two and back, including frames with no touches, and confirm the camera never jumps when a gesture resumes.